The shared shell item types the explorer list view relies on have changed. The item type enum no longer uses the old folder value, so the list view sorting code no longer matches it. After the update, sorting in the file list must still put folders before files, both when sorting by name and when sorting by date. This ordering matters because users expect folders grouped first in the browser.

The comparer's Name and DateTime modes check the two items' ShellItemType. When one item is a File and the other is a Folder, they return 1 or -1 so that the folder sorts ahead. Other places that follow the same move are the thumbnail path, the hidden-image checks and the LV_ITEM mask and state code. All of them now use ShellItemType.FileSystemFolder, the LVIF and LVIS flags with uint casts, and a cast of Attributes to FileAttributes. The shell types have probably been renamed, and the comparer has to follow. The narrow fix is to swap Folder for FileSystemFolder in all four branches and leave the comparison logic as it is. I am not adding a new "is any folder" helper, because every other call site compares the enum value directly.

One edge case needs a look. If the enum now has other folder-like kinds, such as virtual folders, they will not match these branches. They will fall through to whatever the later branches do, so I want to check whether they can appear in this list. A test should sort a mixed set of files and file-system folders in both the Name and DateTime modes. It should check that every folder lands before every file, whatever their names or timestamps.